The generated per-problem CMake snippet builds a `.c` source but sets a C++20 standard, so the language standard it asks for doesn't match the code. Also, when generation fails, the tool prints an error yet exits successfully, so scripts and CI can't detect the failure.

The template for each problem calls add_executable on an `@@@@.c` file. It then sets CXX_STANDARD 20 when CMAKE_VERSION is greater than 3.12. A C target ignores the C++ standard property, so no C standard is actually requested. I'll switch it to C_STANDARD 17. CMake probably only accepts 17 as a C_STANDARD value from 3.21 on, so I'm changing the guard to VERSION_GREATER_EQUAL 3.21 rather than keeping the old comparison. Older CMake simply skips the property, the same as before.

Separately, the catch block in the main flow only writes "ERROR: " plus the message, so the process exits with 0. I'll set Environment.ExitCode to 1 after printing. I'm not rethrowing, so users still get a clean message instead of a stack trace. I'll update the comment to match. A test should check that a forced failure yields exit code 1, and that the generated CMakeLists contains C_STANDARD 17 under the new version guard.